The state machine library does not build as VB.NET. Its classes are meant to be usable as message sources and state machines through the library's interfaces, but their members are never tied to those interfaces. As a result, code that holds a machine or a source by its interface type, such as tests and sample programs, cannot use it. The library should compile, and each class should answer through its interfaces exactly as it does directly.

In VB.NET a class that lists an interface must map every member to it with an Implements clause. Matching names do not count. StateMachineBase declares MessageReady, which returns mEndStateFlag, and Flags, which returns OneShot, but neither maps to IMessageSource. StateMachine's SendMessage and SendException overrides do not map to IStateMachine either. IStateMachine also expects an end-state query that has no member at all. So the compiler probably rejects these classes, and the other sources (GenericMessageSourceBase, AsyncResultMessageSource, StreamMessageSource, AlwaysSignaledMessageSource) have the same gap. I am fixing them all together.

The fix is to add Implements clauses to the existing members and keep their bodies as they are, so behaviour does not change. For the end-state query I am adding a Private read-only InEndState that returns mEndStateFlag. Private keeps it reachable through IStateMachine without widening the public surface. Implementing Overridable or MustOverride members keeps the dispatch to derived overrides, so a subclass's MessageReady is still what the interface sees. In the states loop the call to SetParent becomes SetMachine. I still need to check that the state class exposes that name with a matching parameter type. A test should read MessageReady and Flags through an IMessageSource variable and check they match what the class reports directly. That includes AlwaysSignaledMessageSource, which returns True and None. It should also confirm that a machine's MessageReady turns true only after it reaches its end state.